On the map, a pinch with two fingers does not actually zoom the camera. When a second finger lands, the camera starts a zoom gesture, but moving the fingers apart or together does nothing after that. Players expect spreading the fingers to zoom in and pinching them together to zoom out, with the zoom staying inside the camera's limits. A test should cover this.

Today ReadPlayerInput handles only the moment two fingers come down. It drops any drag and calls RaiseZoomGesture when Settings.ZoomEnabled is set, or RaiseDoubleFingerSwipe when it is not. A comment there says the input reports how many fingers are down but not where they are, so nothing follows the fingers' spread afterwards. Since Input.GetTouch(n).position is now available, I plan to record the distance between the two touches when the second finger lands. Then, on each frame with two or more touches, I scale the zoom by the old distance divided by the new one and clamp it between MinZoom and maxZoom through ApplyZoom. I still store the new distance when zooming is disabled so the baseline stays current. I skip the update when either distance is zero to avoid dividing by zero. I return early so a pinch never falls through into dragging.

The test starts past the tutorial at zoom 5. It puts two fingers 120 pixels apart, then 150 apart, and expects a zoom of 5·120/150 = 4. A very wide spread (0 to 1920) must clamp the zoom to MinZoom. The test should step a couple of frames after each press so both the start of the pinch and the movement are read.